When a player's hole is eaten, any car it had claimed is put back on the building layer but then just sits there. Its AI never restarts, so the world looks frozen. Claimed cars should drive on once their owner dies. This includes ships and dinosaurs, which are cars too.

In the trigger handler, OnTriggerStay, a dead hole checks each overlapping object. If the object is on the player's layer, it moves it back to layer 8 and returns. Nothing else happens. A claimed car had its AI stopped when it was captured, so after release it stays still. The fix belongs right at that release point. When the released object has a CarActor, I call StartAI on it. Ships and dinosaurs share CarActor, so they are covered by the same path. Objects without the component only get their layer reset, as before.

The existing death test needs extending. It should park a car just beside the player and wait briefly. Then it asserts that the car has been claimed, meaning it shares the player's layer. After that, the robot eats the player, and the robot moves away for the resurrection wait. When the player comes back, the test asserts the car is on LayerMgr.Building again. It also asserts the car's z has moved into the 101 to 111 range, which proves the car actually drove on.